The second leg of a three-way conference or transfer is not recorded. When that leg is dialled from the phone form, the call's number is not written to the caller file or the calls table. Each outbound leg should be recorded the same way a normal dial is, so the call history is complete.

Today the three-way and transfer paths call vsuao.Connect on the second line. They do not first set varPDPhoneClientCallingNow and varPDNameClientCallingNow for that line, and they do not call SetRecordingParamsOnOutBound. So when that leg is answered and later hung up, nothing probably knows what number to write to ocaller.dat or to dtLmCRcd70110. I want to set those per-line values from cmbNumberToDial.Text, with an empty name, and call SetRecordingParamsOnOutBound(LineNo) just before each Connect. This is the same setup an ordinary outbound dial gets, so I reuse it instead of writing separate recording logic. The same block has to go into each form that has these paths: frmDeskPhoneLite, frmCMS, and the form with the SIP-address Connect.

The existing test waits on IsLineBusy(1), which can turn true before the leg is fully set up. I now wait on pictImgLine2.Visible instead. The test should then check three things. The last line of ocaller.dat must be "5550199". Pressing cmdHangupCall must free line 1. A row newer than the previous max id in dtLmCRcd70110 must carry ph "5550199". I capture that max id before dialling so the check only looks at new rows.